The coin detection on this test character is unreliable. The two short forward rays that should spot a gold coin just ahead of the body fire from the wrong place whenever the character sits under a parent, so coins in front are missed or found where none are. The capsule overlap check around the character reports a coin hit every frame, even with no coin near. Both checks should react only to real coins around the character's actual position.

Right now the two forward raycasts start from transform.localPosition plus a small offset, 0.2 left or right, 0.5 up and 0.5 back, and each reaches 1 unit along Vector3.forward on layerMask. localPosition is relative to the parent. It matches the world position only when the parent's transform is the identity. The Debug.DrawLine calls beside the rays already use transform.position, so the drawn line and the real ray can be in different places. Physics.Raycast expects a world-space origin, so I change both origins to transform.position. The offsets stay world-axis vectors, as they are now.

The second problem is Physics.CheckCapsule. It builds top and bottom from charContr.center and charContr.height and uses charContr.radius, but it passes no layer mask. Any collider counts, and that includes the CharacterController's own collider, which fills almost exactly that capsule. So a is always true and "GoldCoinLayer" is logged constantly. I could shrink the radius or shift the capsule to avoid the self-overlap, but that would also miss coins touching the body. Passing the layerMask that the raycasts already use is simpler, and it matches what the check is for. The mask still needs a look: if the character's own layer is in layerMask, the self-hit comes back.

To test, put the character under a parent that is offset from the origin. A coin directly ahead within range should be hit and draw a red line. With no coin nearby, the capsule check should log nothing.